Detokenize does not always return the text that Tokenize was given. If a named token such as _space_ is directly followed by text that looks like "u", digits and an underscore, that text gets decoded as a character code. The space is lost and a stray control or other character appears. Round-tripping must restore the input exactly, because callers depend on getting the original text back.

Today Detokenize works in two passes. It first runs a regex over the whole string that turns every _u followed by digits and an underscore into the char with that code. Only then does it chain Replace calls for _space_, _dot_, _backslash_ and the other named tokens. The two passes do not agree on where tokens begin. Take the input " u12_": Tokenize makes it "_space_u12_". The first pass then finds "_u12_" starting at the closing underscore of _space_, and replaces it with char 12. What is left is "_space" plus that char, which the later Replace calls no longer recognise. A single left-to-right Regex.Replace fixes this. Its pattern holds the code escape and every named token as alternatives, so whichever token starts first takes its underscores, and the scan resumes after it.

Inside the match evaluator, group 1 tells the two kinds apart. If it matched, I cast the number to a char as before. Otherwise I run the matched named token through the same Replace chain, so each token keeps its existing mapping. The alternation has to list exactly the names that chain handles. The header comment should now describe a single scan. Tests should round-trip " u12_" and the other named tokens followed by u-digit text. They should also cover plain non-ASCII characters next to named tokens, and check that the existing escapes still decode.